Holding the measuring cup and looking at the mixing bowl should show which of the bowl's products the cup will take. It should also let the player switch to the next product with the special-action key or pad button. Right now, callers that don't pass both context objects are told that no context exists.

Today IsAvailableContext in ContextStrategyController only checks that both source and target are non-null. A caller that doesn't know what the player holds or points at has to pass null, and then always gets false. The hover code that decides whether to show the bowl's selected row and the "Next product" hint probably makes exactly that kind of call. That would explain why nothing appears with the cup in hand. The fix is to fill in missing arguments from the live state. A null source becomes the ContextObjectData on Player.Me.ActiveMovable. A null target becomes the one on KitchenInput.CurrentHovered. Arguments the caller passes explicitly still win, so existing callers keep their behaviour. Both lookups are null-conditional, so an empty hand or hovering nothing still gives false rather than throwing.

This only works if the cup and bowl carry ContextObjectData and the scene holds the ContextStrategyController and ActionsManager. The scene setup therefore needs those, plus LooseProduct pieces in the bowl and a hand spawn point moved off the pointing line. A test should pin down these steps. Pick up the cup and look at the bowl, and the first row is selected with the "Next product" hint shown. Pressing F moves the selection to the next row. After switching to the pad, its X button advances the selection again, wrapping back to the first row.